The name conversion for the restriction-list response maps AppResExtGetRestrictionListNS to a misspelled SDK name, ResGetRestrictionListpNS, and maps back to a misspelled AppResExtGetRestrictionListpNS. So Instance.Create is asked for types that probably do not exist. Both directions should map the correctly spelled names onto each other.

The converter checks whether the string contains strMessageHeader + "AppResExtGetRestrictionListNS" and, if so, replaces it with strSdkIFHeader + "ResGetRestrictionListpNS". That stray "p" means the forward result never matches what the reverse branch looks for, which is strSdkIFHeader + "ResGetRestrictionListNS". The reverse branch carries the same typo in its own output and yields AppResExtGetRestrictionListpNS. A comment already warns that these strings decide which types Instance.Create is asked for. So as things stand, a restriction-list response probably resolves to a type name nobody defines, and a round trip does not return the original name.

I will fix the spelling in both replacement targets so the two branches mirror each other, and drop the comment that describes the typo. I leave the match conditions alone, because they are already spelled correctly. The branches that follow, such as AppReqExtSetRestrictionListNS, are a separate pair, and I won't touch them. I should still check whether any code elsewhere looks for the "p" spellings. A test should confirm that each name converts to the other and that a round trip returns the input unchanged.